On the turnovers page, an account with no monthly debit or credit records shows empty year-turnover figures, and the derived balances are empty too. This includes the balance on the last day of the audited year, the balance after client corrections, and the balance after all corrections. Users expect such an account to show zero turnover and balances that equal the opening balance plus any corrections. Blank cells here hide real figures and make the audit working paper look incomplete or wrong. The page should show numeric values for these columns even when there is no turnover data.

The first query builds a YearTurnover CTE that sums Debit and Credit from accMonthTrnDC for one AccountId. The per-row isnull inside sum covers NULL values, but it does nothing when there are no rows. With no rows, SQL Server's sum returns NULL, so SumDebit and SumCredit come out NULL. I will wrap each aggregate in an outer isnull(..., 0) so the CTE always yields zeros. Wrapping the whole aggregate handles both the empty case and an all-NULL case. Moving to coalesce or a count check would change nothing that matters.

The second query builds balance columns as isnull(T1.IntBalance, 0) + T2.SumDebit + T2.SumCredit, plus the client correction and CrcAmount terms. Every other operand is already guarded with isnull, but the T2 sums are not. Arithmetic with NULL propagates, so one missing sum blanks the whole balance. I can't tell from this spot alone whether T2 always carries non-null sums; it may come through an outer join or from an aggregate with no rows. So I will guard T2.SumDebit and T2.SumCredit inside the three balance expressions: the balance on the last day of the audited year, the balance after client corrections during the audit, and the balance after all corrections. That keeps the behaviour local and consistent with how the other terms are treated.

The plain T2.SumDebit, T2.SumCredit and their sum, selected right after T1.Debit, stay unguarded. So does the final Skirtumas difference expression, which still adds T2.SumDebit + T2.SumCredit directly. That expression could still come out NULL when the other balances no longer do, and it needs a look. How T2 is produced and joined also needs checking, to know whether these remaining columns can still be empty. Any C# code reading these columns may also assume non-null values and should be looked at.

A test should use an account with no rows in accMonthTrnDC and check that the year turnover sums come back as 0 rather than NULL. For a row whose T2 sums are missing, the three balance columns should equal IntBalance plus the corrections and CrcAmount terms, treating missing values as zero. Accounts that do have turnover should produce the same figures as before, because isnull is a no-op on non-null values.